On the shop form, when I select a row far down the Variables tab and then switch to a shop that has fewer variables, the grid does not show that shop's variables properly. It should always list exactly the newly selected shop's variables. Otherwise users see or edit the wrong data, and on Mono the list looks empty or wrong.

When a shop row in dgShops is selected, the handler takes the id from the first cell and sets mbsShops.Filter to "IdTienda = " plus that id. The units and variables binding sources follow the shop. On Mono, a binding source keeps its current Position when a new filter leaves fewer rows than that position. So if the user is on row 4 of dgVariables and picks a shop with only three variables, the stale position points past the end, and the variables grid does not settle on the new shop's rows. My fix is to reset mbsUnits.Position and mbsVariables.Position to 0 just before the filter is applied, inside the same branch that already checks for a selected row with a non-null id. I prefer this to clamping the position after filtering, because resetting first avoids ever holding an out-of-range index. It also keeps the fix next to the filter change that causes the problem. Units get the same treatment because they are filtered the same way.

The test builds two shops with TwoShops. Shop1 gets four extra variables and Shop2 gets two, which with TotalIn gives 5 and 3 variables. It opens the variables tab (index 2), selects row 4 in dgVariables, and then selects the second shop in dgShops. It asserts that no dialog appears. It also asserts that the grid's "Nombre" values, sorted, are exactly TotalIn, V4 and V5.